When two activity saves overlap, their completions go wrong. The first save's callback runs twice and the second save's callback never runs. Each save should complete exactly once, with its own callback, however many saves are in flight at the same time.

Today every call that saves activities subscribes `UserAccountDirectorClient_SaveActivitiesCompleted` to `SaveActivitiesCompleted`. The handler unsubscribes itself once when it runs. With two saves in flight, the delegate is subscribed twice. The first completion therefore invokes the handler twice with the same `e.UserState`, so the first caller's callback fires twice. Both subscriptions are then gone by the time the second completion arrives, and the second caller's callback never runs.

I'll keep a `pendingSaveActivitiesCount` field. The handler is subscribed only when the count goes from zero to one. The handler decrements the count and unsubscribes only when it reaches zero, so each completion runs the handler once and routes to its own callback through `UserState`.

I prefer this to subscribing once at construction because it keeps the existing attach-and-detach shape. It does assume completions arrive on the same thread as the calls, which is probably true for this client but worth a look. If the service call throws after the increment, the count stays raised and the handler stays attached, so that path needs checking too.

A test should start two overlapping saves and assert that each callback fires exactly once. It should then check that a later single save still completes normally.